When a file fails to hash, the worker thread writes the error message into the cell's tooltip on the grid directly. The background and foreground colour changes on the same cell go through the grid's own thread. Touching a WinForms control from a worker thread is not allowed. It can throw a cross-thread exception, or it can leave the grid in a bad state exactly when the error needs to show. The tooltip on every hash column should be set the same way the colours are, so that error reporting works reliably. The same problem in the other form that reports errors this way should be fixed too.

In the per-algorithm catch blocks, each hash column is handled the same way. If the thread is not in AbortRequested, the code writes ex.Message into gvFiles.Rows[i].Cells[n].ToolTipText straight from the worker thread. It then checks File.Exists(hasher.Path) to pick the orange style, and that style change already goes through gvFiles.Invoke with a ThreadStart delegate. An existing comment even notes that the tooltip is set directly, "unlike the colour changes around it". So the inconsistency is known. Only the tooltip assignment is off the UI thread. It runs for cells 2 through 7.

The cause is simple. DataGridViewCell.ToolTipText belongs to a control owned by the UI thread. Setting it from the hashing thread can raise InvalidOperationException when the debugger's cross-thread checks are on. Without those checks it can race with painting or with the user hovering the cell. The exception would be thrown inside the catch block. That would hide the original hashing error and skip the colour changes that follow.

The fix is to route each tooltip assignment through gvFiles.Invoke with the same delegate form the surrounding code uses. I considered a helper method that sets the tooltip and colours in one marshalled call. That would cut the number of round-trips. But it would restructure six near-identical blocks and differ from the nearby code. A one-line swap in each block keeps the change small and easy to review. The outdated comment about the tooltip being set directly should go, since it would no longer be true. Invoke is synchronous, so the tooltip is in place before the File.Exists check and the colour update run, and the order stays as it is now.

Edge cases. The anonymous delegate captures i and ex. Because Invoke blocks until the delegate runs, i cannot move on to the next row first. Invoke during shutdown, after the form's handle is gone, could throw ObjectDisposedException. The colour Invokes already carry that same risk, so this change adds nothing new there. The AbortRequested guard stays around the call, so a cancelled run still leaves no tooltip behind. The other form has the identical pattern at its cells 2 through 7, using lambdas and the t_ thread variable. It gets the matching change, in its own lambda style.

A test should force a hashing failure, such as a missing or locked file, with a cross-thread check enabled. It should confirm that no InvalidOperationException is raised, that every algorithm column's tooltip holds the exception message, and that the cell turns orange for a missing file. It should also confirm that an aborted run leaves the tooltips empty.